On the task management movements validation page, the total hours column wraps around at 24 hours, so a total of 25 hours appears as 01:00. Supervisors validating work for export see wrong totals. The column should show all accumulated hours, e.g. 25:00.

Right now each row's total is formatted with totalHours.ToString("hh\\:mm"). The "hh" custom specifier gives only the hours component of the TimeSpan and drops whole days. Any total at or above 24 hours therefore loses its days, and the comment above the call even says 25h shows as 01:00. I want the whole number of hours instead. TimeSpan has no custom specifier for total hours, so I take TotalHours, cast it to int, pad it to at least two digits with "00", and append the minutes from ToString("mm"). Totals past 99 hours just get more digits.

I wrap TotalHours in Math.Abs because "mm" never shows a sign. Without it, a negative total would print a sign only in the hours part. This means a negative total prints as if it were positive, which is worth a separate look if negatives can occur. I'll update the comment to match. Tests should pin down 25h → "25:00", 7h30 → "07:30", and 100h05 → "100:05".